Formatting a volume reports success as soon as the volume is found, even when the WMI Format call fails, so restore flows continue on a drive that was never formatted. The caller-facing format routine has the same problem: it returns true whether or not the format worked. Also, restoring a drive letter fails when the target volume currently has no letter, because there is nothing to swap. Format results should reflect real success, and a letterless target should still receive the backed-up letter.

Today FormatDrive finds the Win32_Volume by its GUID path, reads its file system, cluster size, label and compression flag, calls InvokeMethod("Format", ...) and returns true without looking at what came back. Its summary comment even says the WMI return code is ignored. The outer routine that picks between FormatDrive and CmdFormat uses the result only to decide whether to refresh the volume info and call IsReady. Otherwise it falls through to return true, so a failed format reaches the caller as success.

The fix is to cast the InvokeMethod return value to UInt32 and treat only 0 as success, which is the Format method's convention. The outer routine then returns that result instead of a hard-coded true. That means a CmdFormat failure also comes through now, which seems right. I should check that CmdFormat's own bool means "formatted" and not just "volume found". The IsReady path still returns true early when the refreshed volume is ready. When it isn't, we fall to return result, which is true there. That keeps today's behaviour in that case. Both doc comments need updating so they no longer promise the old behaviour. Callers that relied on the format always succeeding probably need a look, since they may now see false.

For drive letters, the code always passed the target's formatted letter into ChangeDriveLetter. When targetVolume.DriveLetter is null or empty, that builds a bogus mount path and the change fails. In that case I mount the backed-up letter directly with NativeMethods.SetVolumeMountPoint using the target's DeviceID, and otherwise keep ChangeDriveLetter. I need to confirm that DeviceID is the volume GUID path in the form SetVolumeMountPoint expects, and that the mount point it is given ends with a backslash. Tests should cover a nonzero Format return giving false, a success giving true, and a letterless target ending up with the backup letter.